The node-tree and parameter-tree value containers cannot yet read or write a value by path, add a child node, or find one, so settings and other tree-backed data cannot be handled through the common container interface. Separately, an event address built from a malformed string can end up with its host or module already filled in before the error is raised. Both containers should be fully usable, and a rejected address string should leave nothing half-set.

NcNodeVC and ParamTreeVC hold a raw root pointer and offer enumeration, but the path-based value and node operations are still missing. I want to put those in a separate source file next to the other interop-heavy code, so I declare both classes, and EventManager too, as partial rather than growing this file further. EventManager only gains the keyword here; its extra members come from elsewhere. Each new operation should throw FentetorException when RootNode is null, as the existing container code does. GetValue should return null for a missing value, CreateNode should always append a new child even when the name is already taken, and FindNode should return null when nothing matches. Tests should check exactly these behaviours on both container kinds.

The EvtAddress(String) constructor currently writes _Host and _Module straight from the substrings and only then checks them for emptiness. When the check fails, the fields already hold partial values before the exception leaves the try. I will parse into locals, validate those, and assign the fields only after validation passes. The cases to cover are: no dot at all (thrown explicitly), a dot at index 0 (Substring(1, -1) throws and falls into the catch), an empty host, and a trailing dot that gives an empty module. What the catch block does with these exceptions still needs a look. A test should pin down that a valid string fills both fields and that each malformed form throws.